Saving a new record for this Inmuebles request entity, and for the related expense-type, penalty-type, order-type, key-type and term requests, probably trips validation over Codigo. That identity key is assigned by the database, so callers never supply it. It should not be demanded as input, so new records can be created normally.

Today `_Codigo` is built with isKey, isAutoincrement, isReadOnly and isRequired all true. The summary above it already says the value comes from the database and is not validated as input, but isRequired: true contradicts that. My guess is that any required-field check sees an empty Codigo on insert and rejects the request. isReadOnly is probably redundant once isAutoincrement is set, and it may also get in the way of how the key is bound. I still need to check how Field and GenericModel treat each flag. I'd rather drop the two flags at the declaration than special-case autoincrement keys inside the validator, because that would quietly change behaviour for every other model.

The same declaration is copied into the sibling requests for TGP, TPN, TPE, TLL and PPV, so they all get the same fix. While I'm there, I'll drop the explicit isKey: false and isAutoincrement: false on the `_Procedencia` fields. That is only cleanup, and it assumes the constructor defaults are false, which I need to confirm. A test should insert each entity without a Codigo, pass validation, and get a database-assigned key. Updates and deletes should still find the record by Codigo.